When the XAxis or YAxis property is resolved to nothing and the id is supposed to be recorded, the code throws a null reference exception after the axis has already been cleared. Clearing an axis should succeed and leave its id empty.

In the branch for "XAxis", the code assigns `result as NumericXAxis` to XAxis. Then, when setId is true, it reads `result.Id` into XAxisId. The "YAxis" branch does the same with CategoryYAxis and YAxisId. If result is null, the axis assignment goes through and the id line then dereferences null. The caller gets an exception, and the object is left half-updated: the axis is cleared but the id still points at the old axis. The existing comment already describes this.

I will guard both id assignments. A null result sets the id to Guid.Empty, so the id and the axis stay consistent. I am not changing the axis assignment itself. When result is non-null but the wrong type, the `as` cast still gives a null axis while the id takes result.Id. That case is outside this fix. A test should set each axis to null with setId true and check that no exception is thrown, that the axis is null, and that the id is Guid.Empty.